The two grouped-table methods in CacheBDCliente, DameTablaAgrupadaEnIdioma and dbCmdSelectTablaAgrupadaEnIdioma, name their grouping-entity parameter's type as plain Constantes.AgrupadoresTipos. That short name no longer resolves cleanly, so the class fails to build or may bind to the wrong Constantes. Both signatures should point unambiguously at the server component's AgrupadoresTipos enum.

Both methods take iIdEntidadAgrupadora typed as Constantes.AgrupadoresTipos and rely on the file's imports and namespace to find Constantes. The project now has more server-side code around it, and tests refer to SolteVan.ComponentesDeServidor.Constantes by its full name, so there is probably more than one Constantes reachable from here. The short reference then either fails as ambiguous or resolves to a type with no AgrupadoresTipos. I still need to check which other Constantes is in scope.

The simplest fix that changes no behaviour is to qualify the type as ComponentesDeServidor.Constantes.AgrupadoresTipos in both signatures. I prefer that over adding an import or alias, because a file-wide import could shift other unqualified names. The enum's values and the method bodies stay the same, so callers passing AgrupadoresTipos members should compile unchanged. I should search the rest of the file and its callers for other bare Constantes uses that hit the same ambiguity. A test only needs to show that the project builds and that a call with an AgrupadoresTipos value still returns the grouped table.